The four methods on SoundManager that play a clip on one of its audio sources (PlaySource1Clip through PlaySource4Clip) all name their delay parameter "delayy". It reads like a typo, shows up as-is in IDE hints, and looks sloppy in a class that other scripts call often. The parameter should simply be called "delay" in all four, with playback behaving exactly as it does now.

Each of the four play methods checks the clip index against its clip array, and if sound is not muted (and, for sources 2 and 4, the source is not null, and source 4 is not already playing), assigns the clip to its source and calls PlayDelayed with the "delayy" value. PlaySource1Clip defaults it to 0, and the others require it. PlaySource3Clip also takes an unused-looking string parameter named Empty. The problem is purely the misspelled name, so I rename the parameter and its single use inside each method body. Nothing else in those bodies changes: the same checks run, the same clip is assigned, and PlayDelayed gets the same value. PlaySource1Clip keeps its default of 0. The source fields have odd names too, such as SORUCE1 next to SOURCE2. I leave them alone, because in a MonoBehaviour they are probably serialized, and renaming them could drop references set in the Unity inspector. That is a riskier, separate change.

Renaming a parameter does not affect positional calls. However, any caller that uses C# named-argument syntax, like "delayy: 1f", would stop compiling. Those call sites still need a search across the project and updating if any exist. Given how small this is, the real check is that the project compiles. A play-mode test could also confirm that each method still starts its source with the requested delay and stays silent when ismutesound is set.